Dialog input listeners use hard-coded input layers, and they are inconsistent. This dialog registers its cancel and select keys on InputKey.InputLayer.DIALOG1. Other screens use TOP or even Top. Which layer dialogs listen on should be decided in one shared place. That way every dialog responds on the same layer, and the ordering can be retuned without editing each class.

Right now Events_Set attaches Event_Key_Cancel_Released and Event_Key_Select_Released to the player's keyCancel and keySelect. Both go on InputKey.InputLayer.DIALOG1. Events_Clear removes them with the same literal layer. Other dialogs pick their own literal, TOP or Top, so priority between overlapping dialogs comes down to whatever each author typed. My fix is to refer to a shared dialog-layer definition on GlobalReference instead of the enum value. I could simply switch everyone to DIALOG1, but that hard-codes the layer again in every file. A central value is what the other play screens are moving to as well, through PlayGlobal.INPUT_KEY_DIALOG.

The important invariant is that Events_Set and Events_Clear name exactly the same layer. Otherwise removal silently fails, and listeners pile up each time the dialog reopens. So both methods must change together. The shared value needs to be defined with whatever layer type the InputManager calls take. I should also check whether it ought to stay at DIALOG1 for now, to keep behaviour unchanged. A test should open and close the dialog repeatedly and confirm select and cancel fire exactly once per press and not after closing.